On the trip screen, saving an edited trip has to send the region, carrier and terminal display names along with their IDs. Those names are looked up from the combo data sources by the wrong field, so the lookup finds no match and fails, or returns the wrong name. Also, re-listing trips leaves the previous trip's details on the form. Opening a trip does not refresh the selection lists that belong to it. Listing should start from a clean form. Opening a trip should show choices that fit that trip.

In the save path, each edited trip is copied into a new object. BOLGE_ADI, NAKLIYECI_ADI and TERMINAL_ADI are filled by casting cmbBolge, cmbNakliyeci and cmbTerminal's DataSource to CUSTOM_SEFER_BOLGELER[], CUSTOM_SEFER_NAKLIYECILER[] and CUSTOM_MAP_BOLGE_TERMINALLER[]. The code then filters on BOLGE_ID, CARI_ID and TERMINAL_ID and takes element [0]. The combos bind these arrays by their ID field, so the value stored on the trip is an ID, not a BOLGE_ID, CARI_ID or TERMINAL_ID. The filter therefore compares against the wrong key. When nothing matches, [0] throws and the save aborts. When something matches, it is probably the wrong row and the wrong name. The fix is to match on x.ID in all three places. I am not switching to FirstOrDefault, because a selected ID that is missing from its own combo source should still fail loudly. Some of these types, or the service the combos use, probably live under the ServiceReferenceIxdetecLSY reference, so I am importing that namespace. I will check that each CUSTOM_* name resolves to exactly one reference and that the two imports do not make it ambiguous.

The second problem is state. When cmbVOperasyon has a value, the trip list reloads through GetCustomSefer, but nothing clears the detail area first. The orders, legs and shipment grids keep showing the previously opened trip, and saving could then act on stale rows. I am calling FormuSifirla() before fetching the list. I still need to check that FormuSifirla only clears the detail panes and does not wipe the operation or date pickers the query reads. If it did, the query would run with empty parameters.

Third, when a trip is opened, GetCustomSeferAltFormlar is fetched, but the selection constants are never reloaded for that trip. The lookups can therefore come from another trip's context. I am calling SabitleriYukleSecim() right after the sub-forms arrive and before the orders grid is filled, so the lookup editors already have their data sources when the rows bind. This call does not run when no operation is selected.

The tests should check three things. Saving an edited trip sends the correct region, carrier and terminal names for its IDs. Re-listing with a different date range clears the detail grids. Double-clicking a trip shows lookups that fit that trip. The seeded data in the new test class is a good fit for these checks.